The controller file in ValdeZa.SpeechExec.Worklist.Controllers imports namespaces it no longer uses: Worklist.Forms.Toolbars, AudioManagerObjects and Common.UI. These stale imports suggest dependencies that do not exist and make refactoring the worklist harder. It should import only what it actually references.

Right now the file pulls in ValdeZa.SpeechExec.Worklist.Forms.Toolbars, ValdeZa.SpeechExec.AudioManagerObjects and ValdeZa.SpeechExec.Common.UI alongside the imports it really needs. The worklist is being reorganised, with grid drag and drop getting its own controller. After that, these imports probably no longer resolve any name in this file. I drop just those three. The Infragistics toolbar and editor imports stay, along with Worklist.Forms, Shared, Worklist.Controls, DictController, DPM, Common.Interfaces and the rest. Several other worklist files get the same tidy-up in this pass.

The risk with deleting a using is not a missing type name, because the compiler reports that at once. The quieter risk is an extension method, or a name that was only reachable or only unambiguous through one of these namespaces. Common.UI is the likeliest to hold such helpers, so I want to confirm nothing here relies on it implicitly. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or changed overload resolution, and that the worklist controller still works the same at runtime.